When a broker call with progress gets cancelled partway through, for example a scan, the rest of its frames and its reply stay on the pipe. The next call on the same client can read that stale data. A cancelled call should leave the client disconnected. Reconnecting should then give clean calls.

In BrokerClient, the exchange methods throw away the pipe through DisposePipe only when they catch IOException, ObjectDisposedException or InvalidOperationException. An OperationCanceledException from the token passes straight through and the pipe stays open. The broker keeps writing progress frames and a final reply for the scan, and a cancelled read may stop in the middle of a frame. So the next CallAsync reads leftovers instead of its own reply. Draining the pipe to resync seems fragile because the frame boundaries aren't known. Dropping the pipe is simpler and matches how transport errors are already handled. I'll add a catch for OperationCanceledException in both exchange paths that calls DisposePipe and rethrows. Reconnecting starts a new process, so I'll also dispose the old _process before Process.Start.

The test cancels from inside the first progress report so that cancellation lands mid-scan. It checks three things: the call throws an OperationCanceledException, IsConnected becomes false, and after ConnectAsync a rules.list call returns a non-empty list. It only runs on Windows.